The list class has two bugs. Inserting a large batch of elements can fail, because the storage only grows by one step that may still be too small. Reversing the list also moves unused backing slots into the visible range. Large inserts should always fit, and reversing should touch only the real elements.

Right now the batch insert calls SetSize(usedCount + elements.Length, ref items). SetSize grows the array by at most one step of 1.5 times, or up to capacity. So after a big batch the array can still be too small, and the copy that follows fails. I want SetSize to grow by half again, or further when the request needs more, so that the whole batch fits after one call. SetSize probably has other callers. Its body needs checking so that single-element adds keep the 1.5 growth, and the capacity cap needs thought too. The comment at the insert site has to describe the new guarantee.

ReverseItems calls Array.Reverse(items) on the whole backing array. That drags the default slots beyond Count to the front and pushes the real elements to the end. Reversing only the range 0 to usedCount fixes this. Tests should insert a batch larger than half the current capacity at the end and in the middle. They should also check that reversing a list with spare capacity gives the elements in reverse order and leaves Count unchanged.